The event sink helper for the Gardavan practical printer events has six handler methods. Each one ends with a pointless `else return;` after its null-check on the delegate. This dead branch clutters an interop class that people have to read carefully. The handlers should be tidied so each one simply forwards to its delegate when one is set, with no change in behaviour.

Each sink method checks its delegate field for null and invokes it if set. The methods are DisplayModemLineStatus, DisplayPrinterStatus, DisplayPrintCounter, DisplayTicketPrintDone, DisplayError and TicketRemoved, and the fields are m_DisplayModemLineStatusDelegate and the like. Each then has an `else return;` in a void method where nothing follows the if. That branch does nothing. Per the existing comment, every advised sink receives all six events, and events with no delegate are simply ignored. The bare if already gives that, so the else can go without any change in behaviour. I'll keep the explicit null-check rather than switching to the `?.Invoke` form. That keeps the change minimal and avoids any doubt about which language version the project targets.

For edge cases, a null delegate still means the event is silently dropped, and a non-null delegate is invoked with the same arguments as before. The MarshalAs attributes and signatures stay the same, so the COM interop contract is unaffected. Nothing else in the file or project should need to change. It is probably worth checking that the other sink helpers follow the same pattern for consistency. A test only needs to confirm two things: calling each method with its delegate unset does not throw, and calling it with a delegate set forwards the exact arguments once.